Two things on the main menu do not work. Opening the stats screen shows an empty or stale screen, because nothing fills it with the player's data. Starting a battle only shows the waiting screen and never joins a battle. Both should work as a player expects.

Right now MainUIController.OpenScreen turns on the matching GameObject from the screens array, then raises OnGameScreenChanged and OnRefreshScreen. The stats screen is just a GameObject in that array, so the controller has no typed reference to it. Whatever parameter OpenScreen receives never reaches it. CheckAndStartBattle opens GameScreen.Waiting and stops there, as its own summary says. I plan to add a serialized UIStatisticsScreen reference. When gameScreen is GameScreen.Stats, OpenScreen calls InitScreen(parameter) on it after activating it, so the screen is live before it fills itself. A null check keeps scenes that haven't wired the field from breaking. CheckAndStartBattle will call NetworkController.Instance.JoinBattle() after showing the waiting screen, and its summary needs updating to match. I still need to confirm that JoinBattle exists on NetworkController and what it does.

Tests should check these points:
- Opening Stats with the field set calls InitScreen with the passed parameter.
- Opening Stats with the field null does not throw.
- Other screens never trigger InitScreen.
- CheckAndStartBattle shows the Waiting screen and reaches JoinBattle.